When a point light's settings are loaded into the dialog, a small linear attenuation such as 0.0005 is not recognised. The dialog shows constant attenuation instead, and saving then loses the value. Linear attenuation should be detected with the same sensitivity as quadratic attenuation.

On load, the dialog picks an attenuation mode by priority. If QuadraticAttenuation is above 0.0001, it selects radioQuadratic. Otherwise, if LinearAttenuation is above 0.001, it selects radioLinear. Anything else falls through to constant. Because the two thresholds differ, a linear value between 0.0001 and 0.001 is treated as constant. The existing comment already notes this, and the mismatch looks accidental rather than intended. I'll lower the linear threshold to 0.0001 to match quadratic. I'll drop that comment sentence but keep the note about quadratic winning over linear, since that priority behaviour stays as it is.

Another dialog has the same readback with the same 0.001 linear check, so it needs the same fix to keep both consistent. A test should load a light with LinearAttenuation 0.0005 and zero quadratic and expect radioLinear to be checked with that strength. It should also check that a value of exactly 0.0001 still falls through to constant, because the comparison is strict.